On a logarithmic meter scale, needles and marks land in the wrong places, because the degrees-per-unit figure comes from the raw maximum and minimum rather than from the scale's logarithmic limits. Positions should follow the scale that is actually drawn, whether linear or logarithmic.

The sweep setup computes rateOfChange as SweepAngle divided by Maximum.n minus Minimum.n. Positions are probably measured against minLimit and maxLimit, which on a logarithmic scale hold logarithms. Dividing the sweep by the raw span therefore gives the wrong degrees per unit, so values crowd near the start of the arc. On a linear scale the limits likely equal the raw values, so nothing changes there, but that still needs a look. The fix is to divide by maxLimit minus minLimit, and to guard on maxLimit > minLimit so a degenerate range keeps rateOfChange at 0. That way the divisor and the positions share one unit. The alternative, taking logs again at this point, would duplicate what the limits already hold.

I should check that minLimit and maxLimit are set before this point, and that every caller measures positions from minLimit. When the maximum does not exceed the minimum, rateOfChange stays 0 and every position collapses onto the start, which is intended. A test should build a logarithmic meter through the gauge helpers and render it. The needle's mean x should sit mid-arc for a value at the geometric middle of the scale. A linear 0 to 100 meter should render unchanged.